Loops over `ItemEnumerator` still read each element through the `get_Current()` accessor method, not the `Current` property that the enumerator otherwise exposes. This is inconsistent and awkward to read. The loops should use `Current` everywhere while behaving exactly as before.

In this file three loops walk an `ItemEnumerator<MIRORELItem>` obtained from `a()`. Each advances with `MoveNext()` and fetches the element by calling `get_Current()`. Two of the loops are near-identical filters that read `GetAttr(column)` and skip null values. The third builds an `ItemList2` per item for the key columns in `jbt`. Calling the property getter as a method is just an unusual spelling of `Current`, so I only change how the element is read and leave the loop bodies, the `using` disposal and the null checks untouched.

I would rather not rewrite these as `foreach`, although that would read more naturally. The enumerator comes from `a()`, not a standard `GetEnumerator`, so probably `foreach` would not bind, and a wider rewrite risks changing disposal. The same pattern appears across many other files, including loops over `DriveNode`, `StorageItem`, `PathMapping` and `ColumnInfo`, and all of them need the same edit. The build should fail on any `get_Current()` I miss, and the existing tests for these filters should still pass without changes.